FilesPrintTests keeps its own copies of helpers that other test classes also need: a message-box answerer, a grid shown on a form bound to the staff table, and a header-text lister. It also calls protected event methods through hand-written reflection. It holds a column-style round-trip test and a "don't alert before delete" check that belong with the grid and settings tests, not with files and printing. The duplicated code drifts and the class does more than its summary says. The class should rely on the shared test helpers and cover only files, images, print design and control-library settings.

Today FilesPrintTests defines a private Answer(caption, result). It registers a When handler for a form whose Text equals the caption, sets DialogResult, and reads the prompt by reflecting over the message box's private string fields into a StringBuilder, because Mono draws the text itself. It also has a private ShowGrid that builds a CpDataGrid captioned "职员" and bound to data 2, and a HeaderTexts helper. In one place it invokes ToolBar.OnButtonClick through GetMethod and Invoke. ProjectControlTests carries near-duplicates of the grid and header helpers, and the two sets differ: one sets the caption, the other takes a checkBox flag and reads headers from the grid itself rather than from a column collection.

I want one copy of each. I will make ProjectControlTests.ShowGrid internal with checkBox defaulting to false, and have it set the "职员" caption so the print test still sees that title. I will also make ProjectControlTests.Headers internal, taking a GridColumnStylesCollection so it serves both the grid's table style and the print options' PrintColumns. Then FilesPrintTests calls those and drops its own copies. For the reflection call I will use the shared Ui.Raise, which the control tests will also use for OnDoubleClick. The message-box answering moves to the Ui side as Answer(DialogResult, Action<string>): the callback receives what the box said. The call sites then build a plain string and assert on "提示|上传成功", "提示！|保存成功" and "提示！|你要删除选中的数据吗？". So the caption is now checked as part of the text rather than used as a filter. Where the reply text does not matter, as in the save in the refresh-mode test, the callback is empty.

I could keep the caption-filtered signature and just move it. But matching on caption silently misses a box whose caption is slightly different ("提示" against "提示！"), and the test would then hang or fail far from the cause. Asserting on caption and text together makes such a mismatch show up as a plain assertion failure.

The column-style test, ColumnStyleColoursAndFormatAreKeptBySaveAndLoadDataGridStyles, is about grid behaviour and will live with the grid tests. Its hidden dependency is shared state: styles saved by one test leak into the next. So NewData now calls ProjectInfo.LoadDataGridStyles after reading the user. Each test then starts from the styles in its fresh directory, which has none, and that makes the explicit LoadDataGridStyles call right after NewData in the moved test redundant. The delete test's second half, which switches AlertBeforeDelete off, registers, reads the settings back and deletes directly, also leaves this class. Whether an equivalent settings test exists elsewhere still needs a look before I rely on it. The summary comment drops "列样式" accordingly.

Other things change alongside. The control tests' query-grid header assertions need updating, since the replacement back end reads a file column as its download name, so the photo column now shows. WhenOpen folds into Ui.When. ProjectControlTests needs System.Drawing for the moved colour assertions.

The tests should pin down several things. Upload reports "提示|上传成功" and refreshes the caller. Saving a file field reports "提示！|保存成功" and stores the bytes. Answering "No" to the delete prompt keeps 3 rows, and the prompt text includes its caption. The print template round trip gives back the "职员名单" title and exactly 工号 and 姓名. The column-style round trip should keep its colours and format in its new home without picking up styles from earlier tests.